When a save or stock operation on this purchasing/warehouse form fails partway, the error is shown and logged, but the database transaction that was opened is left pending. Partial writes can linger, or the open transaction can interfere with later operations. Whenever one of these operations throws, its database work should be fully undone, so that a failure leaves no half-applied records behind.

Several handlers in this form, in namespace JXC.Forms, wrap their database work in try/catch. In the catch blocks, the code closes the loading form where one is shown, calls TMsgBox.showError with the exception message, and writes a TLog error entry. None of these catch blocks touches TDBTransation. If the try body probably began a transaction through that helper and failed before committing, nothing ends it, and that connection stays mid-transaction. I count five such catch blocks: three that also call TLoadingHelper.CloseForm and two that don't.

The smallest consistent fix is to call TDBTransation.RollBackTransation() as the first statement in each catch, before the UI cleanup. It goes first so the database state is settled even if showing the message or logging throws. I'm leaving the message and log calls as they are. One thing I still need to check in the helper is how it behaves when an exception comes before any transaction was started, or after a commit already ran. Rollback should then be a harmless no-op and must not throw, or it would hide the original error. A test should force a failure midway through one of these saves and assert that no partial rows remain and that a later save succeeds.